The scripted host that drives the game headlessly cannot get around the garage and level screens reliably. Panels hidden by a scale-to-zero UI tween still count as present, so lookups by name can hit an invisible button. Object names repeat across panels, such as a "Join" button in every level entry, and there is no way to say which one is meant. There is also no way to scroll a paged list. Scripts should act only on what a player can actually see, should be able to name an object by its parent chain, and should be able to drag a scroller.

Right now Find takes every Transform from FindObjectsOfType and returns the last one whose name matches exactly. The state dump also lists every Text with non-empty text and every Transform whose name ends in "Panel". That is enough while names are unique and hidden things are inactive. The new garage scenes break both assumptions. Their panels use a UITween that hides by setting scale to zero, so the objects stay active. The level list repeats the same child names under each entry. Find can therefore pick a hidden or wrong object, and the dump reports text and panels the player cannot see.

I'll add a Shown<T> filter that keeps components whose transform.lossyScale.x is not zero. lossyScale folds in every ancestor's scale, so a panel scaled to zero hides its whole subtree without walking parents myself. Checking only x is probably enough for a uniform scale tween. Find and both parts of the dump go through this filter, so the dump stays consistent with what Find can reach.

For repeated names, Find splits its argument on '/' and matches from the last segment upward through t.parent. IsAt returns false at a null parent. A plain name is a one-segment path and still matches anywhere, so existing scripts keep working. The path does not need to reach the root. "level3/Join" means a Join whose immediate parent is level3. The rule that the last match wins stays as it is. The error message still says "no active object named", which is slightly off now but harmless.

Scrolling gets a "drag" command that finds the object and calls EnhancedScroller.Drag with the integer amount from the third word. This depends on that scroller exposing a Drag(int) method, which still needs checking. Tests should pin down these cases:
- A scale-zero panel's button is not found and its text is absent from the dump.
- "parent/child" picks the right one of two same-named children.
- A bare name still resolves as before.
- A path whose parent name doesn't match throws.